LeaderBasePanel uses vague local names that make it hard to read. The player controller repository service is fetched into a local called `service` in about half a dozen places: setup, OnShow, the end-turn handler, and each of the order-posting callbacks. The boolean that tracks whether any academy hero can be assigned to the garrison is called `flag`. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The aim is to make the assignment-button logic and the order-posting paths easier to follow when reviewing or extending the panel.

The panel looks up IPlayerControllerRepositoryService through Game.Services.GetService in several separate methods and stores it each time in a local named `service`. Each use reaches into ActivePlayerController for one of three things. Setup compares its Empire with the garrison's empire to set IsOtherEmpire. OnShow and the end-turn handler call CanSendOrders. The confirmation callbacks for unassigning a hero, healing units, force-shifting and immolating call PostOrder. In the assignment-button refresh, a local `flag` starts false and becomes true, with a break, at the first hero in departmentOfEducation.Heroes that passes the eligibility checks. It then sets AssignmentButton.AgeTransform.Enable, and when it is false the code goes on to choose a disabled reason.

Nothing here is broken. The problem is readability. `service` says nothing about which service it is, and the file also works with other service-like objects such as DepartmentOfTheTreasury and departmentOfEducation. `flag` is worse: a reader has to follow the loop to learn that it means "some hero in the academy can be assigned here", and then read the `if (!flag)` branch with that in mind.

I'll rename `service` to `playerControllerRepositoryService` everywhere it appears. A long name that matches the interface is easy to search for and leaves no doubt. I could go further and cache the service in a field, or add a helper that returns the active player controller, since the same lookup repeats in every method. I'm not doing that. It would change when the lookup happens: it currently runs at each call, including in OnShow and the end-turn handler. Any cached reference would also need a lifetime check against game load and unload. This task is meant to change no behaviour, so the lookups stay where they are and only the name changes. For `flag` I'll use `canAssignAnyHero`. It reads well in both places it is used: the Enable assignment and the negated check before the disabled-reason chain.

Every rename is local to a method, so nothing outside the file can depend on these names. I still need to check that no method already has a local or parameter called `playerControllerRepositoryService` or `canAssignAnyHero`. I also need to check that the longer name doesn't hide a field of the same name in a way that changes which one is resolved. From the surrounding lines there is no such field, but I'll confirm against the whole class. Inside the lambdas or nested callbacks that post orders, each local is declared in its own block, so there are no captured variables to worry about. The other locals near these lines, such as `order`, `ticket` and `newState`, already have reasonable names, and I'll leave them alone to keep this change focused.

The existing comments stay as they are and still read correctly with the new names. These include the note that IsOtherEmpire decides button visibility and that interactionsAllowed is recorded on show. They also include the note that the loop stops at the first eligible hero and that EventForceShift is raised right after posting, without waiting for the order's response.

No new test is really needed for a pure rename. The compiler catches any missed reference. If there are existing UI or integration tests around this panel, they should keep passing unchanged. The things worth confirming are these. The assignment button is still enabled exactly when at least one eligible hero exists, and still shows the same disabled reason, in the same order, when none exists. IsOtherEmpire still hides the action and inspection buttons for foreign garrisons. Each confirmation path still posts its order through the active player controller.